The test suite carries a set of tests that are being dropped across several test files. In this file that is the one that uploads a project file the way the program does and expects it back on download. It should go, and the file should be left tidy with nothing unused behind it. The remaining tests, such as the logon test against an unused port, must keep building and running as they do now.

The test I'm taking out does four things. It builds a ProjectData for "anna"/"Villa" and serialises it through an XmlConfigProvider in StringStream mode. It uploads that as DataXML with a small UTF-8 payload through ServiceBase.Face.UploadFile. It then searches the disk under folder/files/ProjectFiles for the stored .ghs, uses its file name as the GUID, and checks that a sidecar .xml holds the project name. Last, it downloads by that GUID and compares the bytes. It depends heavily on the service's on-disk layout and naming. It sits alongside other tests being dropped in this same round: the CAD2012 attach test, the configuration round-trips, a generator dialog test and a system-check test. So I'm removing it whole rather than rewriting it.

With it gone, Encoding is the only thing that needed System.Text, so that using goes too. System.IO and the socket usings stay, and the logon test that sets WebConfigHelper.LogonUri from FreePort() stays exactly as it is. I still need to check whether the folder field and the ServiceEntity/ServiceFacade usings are used by other tests in the class. If nothing else touches them, the setup that creates that folder may be dead weight, but I'll only trim it if the compiler or a search confirms it. Nothing new needs pinning down here. The check is simply that the project still builds without warnings about the removed import and that the other tests in this class still pass.